The DAQ channel node exposes only whether the channel is active, its number and its terminal name. The name and colour a user assigns to a channel on the server cannot be read or set from this side. Channels should carry these so clients can show them consistently.

ServerStateNode_DAQChannel today builds connected entries for IsActive, Channel and TerminalName in its constructor, and nothing else. The server already keeps a user-defined name and colour per channel. Without matching entries, a client falls back to the terminal name or a hard-coded colour and cannot write changes back. So I add two writable entries, UserDefName as a string defaulting to empty and UserDefColor as a uint defaulting to 0. Both use CreateConnectedEntry, just like the existing fields. The colour is a Win32 RGB value, so uint fits better than a .NET Color, and I note the format in the doc comment.

The key strings "UserDefName" and "UserDefColor" have to match the server exactly, or the binding silently stays at its default. That part still needs checking against the server side. Both entries are read-write ITSubjectEntry, not read-only, because the user edits them. Code that shows channels probably needs to fall back to TerminalName when UserDefName is empty. A test should check that both entries get created under those keys with their defaults, and that a write from the client reaches the server.